The server's startup is defined in two places. One copy of `Program` does the work itself: it prints usage unless started with `-Run`, loads settings, builds the web app and adds permissive CORS headers. The other copy has a newer `Main` that returns an exit code. One entry point should cover everything: starting the server, the `-Test1CConnector` and `-Test1CServer` checks, and answering browser preflight requests. Then the server builds and behaves the same whether it runs from a console or as a Windows service.

Right now this partial `Program` declares a `void Main(string[] args)` that sends `-Test1CConnector` and `-Test1CServer` to the test helpers and only writes their result to standard error. It prints a usage hint unless given `-Run`. Its `Run` calls `LoadSettings`, sets warning-level console logging and, on Windows, `UseWindowsService`. It also adds a CORS middleware and binds HTTP on `Settings.ServerPort` and HTTPS on the next port. The other part of `Program` already has an `int Main(string[] args)` with the same parameter list. Two such methods in one class cannot coexist, so this whole copy has to go rather than be merged line by line.

The one thing the remaining startup lacks is the CORS middleware. I move it there as is and place it right after `builder.Build()`, ahead of `UseAuthorization` and `UseRouting`. Then OPTIONS requests get their 200 and headers before routing runs. The separate static `Settings` field in that file also goes. Settings are probably kept somewhere else now, which still needs a look, since the `Run` here relied on the old static.

Tests should start a copy of the built executable. An OPTIONS request to `api/get_product_info` should return 200 with `Access-Control-Allow-Origin` set to `*` and `Authorization` among the allowed headers. `-Test1CConnector` with an empty platform should exit with code 1 and print "Платформа 1С:Предприятие не задана!". A first start with no arguments should write Settings.json with port 9090, user admin and DBTimeout 3600. A product lookup with no database path should answer result -1 with its reason.